The model classes refer to the same child collections by different enum names. CustomService uses CollectionIndex.ElementMetadata for its metadata children, while other classes use per-class names such as MetaStaticRecordAttributeValue_Metadata or MetadataCollectionIndex. With the naming scheme unified, these references no longer line up. CustomService should load and describe its metadata children through the shared, plainly named metadata index that the other model classes now use, so that the project builds again and metadata behaves the same way across classes.

Right now CustomService reaches its metadata children through CollectionIndex.ElementMetadata in two places. One is the load path: when loader.ShouldLoad(MetadataCollectionMetadata) is true, it calls loader.LoadChildren. The other is the "Metadata" ChildrenWrapperPropertyDescriptor in the specificProperties list. Other classes are moving to plain member names like CollectionIndex.Metadata, CollectionIndex.TestCases and CollectionIndex.Setup. If ElementMetadata goes away or stops matching MetadataCollectionMetadata's index, CustomService either fails to compile or loads children into a slot that doesn't match its own collection metadata. So I switch both references to CollectionIndex.Metadata. I don't keep an alias, because a second name for the same slot is exactly the drift we are removing.

Two smaller fixes go with this. The file imports ServiceStudio.Metadata, which probably makes IPropertyMetadata ambiguous or brings in a Metadata namespace that clashes with the enum member. I drop that using and fully qualify the explicit IObjectWithModelFolder.FolderPropertyMetadata implementation as global::BridaNia.MetaModel.IPropertyMetadata. The class also reads specificProperties, so I declare the static lists specificProperties, inheritedProperties and propertyCollection on CustomService itself, matching MetaStaticRecordAttributeValue and TestCaseFolder. I still need to check that these don't collide with declarations in another part of the partial class.

The main risk is persisted data or merge logic keyed on the old index value. I still need to check how CollectionIndex values are serialized and whether MetadataCollectionMetadata in CustomService's partial uses the same index. A test should load a CustomService that has metadata children and check they land in the collection exposed by the "Metadata" property descriptor. It should also check that a save-then-load round trip keeps them.